When the printer ID XML is parsed, the heater board and media board firmware versions never reach PrinterIDInfo. heaterVersion and mediaVersion stay empty even when the XML carries them. Callers need both values filled from the printer_id response so that the full firmware picture is available.

In the printer ID parsing, the XML is queried for /printer_id/hcb_fw_version twice. Each time the node is found, the code only nulls printerIDInformation and discards the node. Nothing is assigned, so heaterVersion and mediaVersion are never set. mab_fw_version is never queried at all. The second lookup looks like a copy of the first that was never finished. The fix is to keep the existing lookup-then-null pattern that the surrounding fields use and assign each node's InnerText. The first lookup goes to heaterVersion. The second is pointed at mab_fw_version and goes to mediaVersion. I am not adding a new helper, to stay consistent with the rest of the method. I will also drop the outdated comment.

If either element is missing, the null check skips it and the field keeps whatever the caller's info already held, as the other optional fields probably do. I will extend the existing GetPrinterIDInformation test so its XML includes hcb_fw_version and mab_fw_version with distinct values. It should assert that heaterVersion and mediaVersion each get their own value. Distinct values catch the two being swapped or read from the same node.